The chart code calls helpers whose names carry no meaning. SiteHelper.dzv is called when a control is sited, and DataSeries2 exposes its bounds as gtg and gth. These names make the axis-range and siting logic hard to read and review. The helpers should carry descriptive names, and nothing about how they behave should change.

In ElectricPotentialChart the secondary Y axis range is computed from yv.gtg and yv.gth. On DataSeries2 these are only expression-bodied aliases: gtg returns LowerBound and gth returns UpperBound. The Site override passes the new site to SiteHelper.dzv after setting base.Site. None of these names tell a reader what the call does. The clearest fix is to drop the aliases and read LowerBound and UpperBound directly. Adding yet more wrappers would just keep two names for the same thing. Separately, dzv gets the name Register.

Removing gtg and gth from DataSeries2 means every caller has to move over, including MeasurementController's UpperBound check. The same goes for each Site override that calls dzv, such as ScenarioPanel, ChartPanel and ChartForm. Other obscure calls, like ywx and aaub, get clearer names in the same pass. The build will catch any caller I miss. A test should check that the axis bounds b1 and b2 are identical before and after the rename, widened by wd*0.2 past the min and max. It should also check that siting a control still reaches the SiteHelper registration.